Positioned tables (anchored to the page, to the cell, or pushed to the far edge) must start their layout at the absolute top of the clip rectangle, and whatever follows them must see that they end the page. Today the table-placement code reaches `EndsNewPage` through the table's own type, so this code and the rest of layout may not share one flag and these tables can be mispositioned. The flag should be set and read consistently, on the block element level.

The placement code sets `table.EndsNewPage = true` in four cases: the `AnchorReference.Cell2` and `AnchorReference.Page2` branches, and the two branches that place the table against a far edge (`rect.Top = rect.Bottom - height` and `rect.Bottom = rect.Top + height`). Later it reads `table.EndsNewPage` to choose the anchoring. When the flag is true it calls `rect.SetTop(null, AnchorParam.Top, table.ClipRect.Top)`, which uses the absolute `ClipRect.Top`. Otherwise it anchors to the previous block or the column. Every access goes through the table's static type. My guess is that this type now has its own `EndsNewPage` member, which hides the one on `GrapeCity.Documents.Word.Layout.BlockElement` or clashes with it. If so, the value written here is not the one that block-level layout reads. I still need to check the table class to confirm this.

I will access the property through a cast to `BlockElement` at all five sites: the four writes and the read. Changing only the writes would leave the `ClipRect.Top` branch reading a different member. Renaming or removing the table's own member would be another route, but it reaches into other files and callers I have not reviewed. The casts keep the fix local.

A test should cover tables anchored to the page, to a cell, and to the bottom edge. Each should land on `ClipRect.Top`, and the following content should start on a new page. Column-flow tables should still anchor to the previous block or the column.